In the tournament leaderboard loop, each row is a tournament score, yet the loop variables are named as if they were player profiles. That misleads anyone reading or extending the leaderboard code. The names should say what the objects are, and behaviour should stay exactly as it is.

The loop in TournamentMenu walks the JSON array `ja`. For each JObject it builds a PR_TournamentScore and spawns a LeaderboardItem through SpawnManager. It then calls Initialise with the running rank and the score, and parents the item under parentItems. The variables are `jprofile` and `profile`, though the type built is a tournament score, not a profile. That name is left over from other leaderboard code, probably, and it suggests the wrong data. I'll rename them to `jScore` and `score`. Nothing else changes: the same constructor, the same Initialise overload, the same transform setup.

Both names are local to the foreach, so the rename can't collide with anything outside it. I should still check that no other `profile` or `score` is declared in the enclosing method, because C# rejects a local that shadows another. There is no behaviour to test. A compile and a glance at the leaderboard rendering in the same order are enough.